The scholar-type skill scripts (the 暗影学者等技能 series) each open with a long block of using directives for namespaces they never touch. This clutters the files and ties them to unrelated modules. Each file should keep only the imports it actually needs, with behaviour unchanged.

This file, the 2场景 【闪电炸弹】 skill, imports CymeNia.Json, fifteen ZendaVo sub-namespaces besides Util (Actor, Binding, Equip, Manager, Skill, WorldCup and others), LuaInterface, SocketIOClient.Parsers and Util. It keeps only System, System.Collections.Generic, LitJson, UnityEngine and ZendaVo.Util. The long list was probably pasted from a template, since the sibling skill files carry nearly the same list, sometimes in a different order. I'm keeping the five that are probably in use, and I'm removing the rest rather than only reordering them, because stale imports hide real dependencies.

The risk is a type that silently resolved through one of the dropped namespaces, such as a Skill or Manager class or something under the bare Util namespace. A name clash or ambiguity could also change which type a simple name binds to. The test is simply that this file and its siblings compile cleanly with no new warnings. Several other files in this set get the same import pruning, and one of them also switches its Events alias and enum names, which needs a separate check.